The MessagePull V1.0 converter files declare many `using` aliases for nested request, response and sequence namespaces that nothing references. These dead aliases clutter the file headers and may trigger unused-using warnings. They should be cleared out so only the aliases actually in use remain.

In the GetScreen converter the header declares aliases for the top-level DevReqExtGetScreenNS, DevResExtGetScreenNS and ResGetScreenNS namespaces. It also declares four aliases for the nested ApplicationRegistrationNS, DeviceInformationNS, SessionNS and UserNS namespaces: MessagePullDevReqDGLocal, SILocal, SPTLocal and PILocal. The nested aliases are probably left over from an earlier shape of the conversion code. I need to confirm that no reference to those four names remains in the file before dropping them. If any one is still used, removing it breaks the build, so each one needs a search first.

The same pattern repeats across the sibling converters, including ApplicationConfiguration, DeleteObject, SetPrintLimitation, GetControlData, Authenticate, StartJob and GetData. I am removing the nested aliases there too, checking each file the same way. No behaviour should change, so the test that matters is that the solution still compiles cleanly and the existing converter tests still pass.